The code that reads the accumulated receivable ('累计应收') and the credit limit ('信用额度') is needlessly wordy, and the file's last #endregion closes outside the class, so outlining folds across the class boundary. Tidy both without changing any behaviour.

Right now accountAmount and creditValue are each declared on one line and set to 0 on the next. Each is then overwritten from the matching ItemValue row only when GetDataRowByDataTableSelect finds that row. I'll fold each declaration and its zero into one statement. The default of 0 when a row is missing stays exactly the same. The other odd spot is the final #endregion, which sits after the class's closing brace at namespace level. Its matching #region is probably inside the class, so the region straddles the brace. I'll move it inside, just before the class's closing brace, so the regions nest within the class.

Neither edit should change the compiled output. The #region and #endregion count must stay balanced, and I still need to check where the matching #region opens. A build is the main check. A test should pin down that a missing '累计应收' or '信用额度' row still yields 0 and that present rows still convert through ConvertToDecimal.